The insurance periods window for an employee (FrmKPZUS_OKUB) only works with the contract already chosen in the employment module. If it is opened without a chosen contract, for example from the selection window's button, there is no way to choose a contract in it. This means a person who has only a civil-law contract, such as a mandate contract, cannot get an insurance period added. Users need to pick the contract directly in this window, the same way they do in the limits window, including civil-law contracts, and then add the period for that contract.

Today the form builds a grid of periods, a checkbox "Tylko wybrana umowa" that filters the grid, and a row of buttons. Everything relies on referencjaCtrl.CntrlKPZATR.WybranaUmowa already being set by the caller. When it is empty, nothing in the window can set it. Dopisz then has no contract to attach the period to, and the filter has nothing to compare against. The limits window already solves this with the contract-terms panel WarunkiUmowyPanel and its "..." button, which lists the person's contracts, civil-law ones among them. I will reuse that panel here rather than write a custom combo, so the behaviour and the list of contracts match.

The panel goes on top of panelFormularz and is initialised with ctrl.CntrlKPZATR.ZATRDataSet. It is switched to TrybWyborUmowy. In OsobaUmowa_Changed I copy RefWybranaOsobaUmowa.RefKPKUPiC into CntrlKPZATR.WybranaUmowa, and I only do this when both are non-null, so clearing the selection does not overwrite the current contract with null. After that I call Filtruj. In WczytanieDanychWybranejOsoby I set RefXKOP and call SetOsobaUmowa with the current person and contract, so the panel shows the preset contract when there is one and stays empty otherwise. I still need to confirm that Dopisz and the period dialog read WybranaUmowa rather than some cached value. I also need to check that SetOsobaUmowa with a null contract does not fire the change event in a way that breaks anything.

A test should set up a person who has only a mandate contract, entered through the civil-law contracts window. It should open the periods window with no contract chosen, pick the contract with "...", click Dopisz (basic), enter an NFZ code and press OK. It should then check that the period is saved for that contract and that no error messages appear.